When Discovery.BySerialAsync hits a device that cannot be connected or queried, for example one unplugged after it was listed, the exception escapes and the remaining listed USB devices stay open. The search should still fail, but it should release every device it was holding first, so none remain in use.

In the serial search, a device with an empty Serial is connected through IConnection, if it implements IConnection and isn't connected already, then queried with QueryDeviceAsync before its serial is compared. If ConnectAsync or QueryDeviceAsync throws, nothing disposes that device or the ones still ahead of it in the list, so they stay held. I'll wrap the connect and query in a try/catch. On failure it disposes the failing device and every later one, using SkipWhile up to the current device, and then rethrows so the caller still sees the original error. Devices before the failing one were probably already handled by the existing loop, which I still need to confirm. The cast to IDisposable assumes every listed device is disposable, and that needs a check too.

The test lists three devices, disposes the second to mimic unplugging, and searches for the third's serial. It should get an IOException and see UsbInUse return to zero.